There is no way today to tell whether a given Word range, such as the current selection, falls inside the text of one particular citation entry within a Citavi placeholder. Without it, the add-in cannot identify which entry of a multi-entry placeholder the user is working in.

Each placeholder entry already carries RangeStart and RangeLength, which count from the start of the placeholder's field result. It also holds a WordPlaceholder whose range I can get through GetRangeSave. What is missing is a method on the entry that answers whether a Word Range lies wholly within its span. I'll compute the absolute start as the placeholder range's Start plus RangeStart. The range qualifies when its Start is at least that value and its End is at most that value plus RangeLength, so both ends are inclusive and a caret sitting at either boundary counts.

Several edge cases have to return false rather than throw. A null range does. So does a placeholder that has been deleted from the document, where GetRangeSave probably gives null. A range in a different story also does, because footnotes and the main text have overlapping position numbers. COM calls can still throw on stale objects, so I wrap everything in a try/catch that returns false. Tests should pin down both boundaries exactly, the mismatch in story type, and the missing placeholder.